The auction packet handlers in the NAuction protocol namespace no longer resolve `NEvent.Static.GameAuction` reliably, probably because another `NEvent` has become visible nearer to them. Every handler must still raise the same GameAuction events, with no change in behaviour.

This handler lives in `Logic.NProtocol.NState.NRun.NAuction`. It calls `NEvent.Static.GameAuction` through a partial name. On a failed ack it raises `OnNotUseAuction` for error 268644646u and `OnAuctionUnable` for 268644647u. The two checks run independently. On success it passes `itemNo`, `standardPrice` and `registCount` to `OnAuctionSellInfoPopupOpen`. C# looks up a partial name from the innermost enclosing namespace outward. If any `NEvent` symbol exists in one of the intermediate namespaces, it probably shadows `Logic.NEvent`. That would break the build or bind to the wrong member.

I will write the full name, `Logic.NEvent.Static.GameAuction`, at each call site. These handlers already write `Logic.Static.Entity...` in full, so this matches them. A using alias would also work, but it would depend on each file's imports. Renaming whatever causes the clash would touch far more code. Every sibling auction handler needs the same edit. One of them also moves `Logic.NFeature.NProperty.Auction` to a `using static` import, which needs a check that it still compiles. Tests should confirm that the project builds and that each error code still raises its event.